When a PVP single-player match produces more enemy candidates than the configured enemy count, the random selection always draws six, no matter what that setting is. The number of enemies drawn should follow the configured count, so that changing it actually changes how many opponents are picked.

After NetDummyMngr.GenerateEnemy fills result, given DataDefine.PVP_SINGLE_ENEMY_NUM as an argument, the code checks whether result.Count exceeds that constant. If it does, it enters a do/while loop that picks a random position, tries a lookup, increments iCount and removes that candidate. The loop ends on a literal iCount < 6, not on the constant. The existing comment admits this and says the loop depends on the constant being above 5. If the constant is set to anything other than 6, the number of draws no longer matches. A larger constant is silently capped at six, and a smaller one makes more draws than intended.

The fix is to use DataDefine.PVP_SINGLE_ENEMY_NUM as the loop bound and to rewrite the comment so it no longer warns about that coupling. I keep the rule that a candidate whose lookup fails still uses up a draw. Because the branch only runs when result.Count is strictly greater than the constant, there are always enough candidates to remove, so the loop cannot run out. The else branch stays as it is.

A test should set up more candidates than the constant and check that exactly that many draws are made and each removes a distinct candidate. It should also check that a failed lookup still counts as one of those draws.